The offline reward window and its time server now run in the menu, so the server's first answer arrives on its own when the game starts. The rate-app options test still broadcasts that first answer itself. It should rely on the answer recorded at start instead.

Right now the test broadcasts AnswerFromTimeServer with a made-up start of 1000000 right after Game.Start. It then asserts that SK.FirstRunGameTime equals that value. Once the menu builds the Offline window with its TimeServer, a real answer probably comes in during start and records the first-run time. The test's broadcast then counts as a later answer, so the equality check no longer holds.

I could stub out the time server in the test. But that would stop the test from covering the wiring that now really runs. Instead I read the stored value with Eprefs.GetInt(SK.FirstRunGameTime, -1). I assert only that it lies between 1 and int.MaxValue, because the exact server time can't be known in advance. The later broadcasts, such as start + 72 * hour, then build on that recorded start. The test should still show that the rate window is not open right after start and that it opens only once enough server time has passed since the first run.